The order card in the education screen is hard to read and risky to change. Its locals have one-letter names, so the completion-result handler, the reward loops and the fly-out positions need tracing to follow. Notification names are typed as string literals in both the subscribe and unsubscribe calls, where a typo fails silently. The status and speed-up controllers are set with bare 0 and 1. The card should read clearly and use the shared notification names and named controller pages, with no change in behaviour. The sibling count-selector node needs the same treatment.

The card wires itself up in one large setup block. It looks up one button per multigroup entry by the names btn1, btn2 and so on. It registers handlers for the order-completion result, the unlock-system reload, the single-ore reload and the speed-up rate change, and the destroy path removes each of those registrations by the same string. Reload, ReloadCost, ReloadSpeedUpPropsStatus, ReloadSingleOreUI, ConfirmBtnEvent and CompleteOrderAni all lean on locals named a, b, c, d, e, g and h. In places the same letter means a reward entry in one loop and a server error code or a vector in another. That is most of why the file is hard to follow.

The first fix is plain renaming to what each value is: btnNumber and counts for the button loop; request, oreId, message and guideData in the completion handler; system in the unlock handler; reward, objectConfig and errorCode in ReloadCost; speedRate and isSpeedingUp for the speed-up logic; tipsText and tipsWindow for the shortage popup; expStartPos, levelPos, goldPos and bagPos for the fly-outs. Renaming locals cannot change behaviour, but captured variables need care. startPos and foodData are still captured by the dropEntryList callback, so they keep their names. The new bagPos inside the lambda must not shadow anything in the enclosing scope.

The riskier part is the notification keys. A register and its matching RemoveRegister must use the same key, or the card either misses the event or stays subscribed after it is destroyed. Named constants on the data handlers that post these events remove that mismatch. "CompleteOrderResult", "UnlockSystemReloadData" and "ShowSpeedUpRateChangedNotification" are used in both setup and teardown, so I switch both sides together. The Post of "RefreshOrderAniEnd" gets a name too, and I still need to check where that name lives and that its listeners receive the same value. I leave "OreSingleDataReload" and the guide step notifications as literals for now. Each replacement must hold exactly the old string, or delivery breaks silently, so I need to check that each constant exists and holds that value before relying on it. The count-selector node gets the same rename and moves "UserDataReload" to the user data handler's name.

For the controllers, status.selectedIndex is set to 0 or 1 depending on UnlockMantoId, and ReloadSpeedUpPropsStatus treats index 1 as the state that hides the boost. Naming those pages normal and locked, and the propStatus pages _none and _using, makes that coupling readable in both places. The names have to map to the same indices as before, and it still needs a look whether they come from the component's page definitions or must be declared.

A few small cleanups go along. The (GObject) casts before TransformPoint on lvBackground and gold can drop only if neither member's type declares its own TransformPoint that would now be picked instead, so I check that. The global:: prefix on GetOreTipsWinsow can go only if nothing in the EducationUI namespace is named the same. The Vector2 temporary in ConfirmBtnEvent folds straight into the _eft253graph.xy assignment. I leave the `_completeAniEnd && _resultComplete` logic untouched.

Since nothing should change in behaviour, testing means comparing before and after. A completed order should still trigger PlayCompleteAniEnd only for the matching oreId and still advance guide 102. Unlocking "ore" or "multigroupOrder" should still refresh the card. Speed-up rate changes should still toggle the boost, and never while the card is on the locked page. After the card is destroyed, posting each notification must not reach it.